The sponsor detail view model is hard to read and produces compiler warnings. Its constructor wraps every command in explicit casts. The exception handlers declare variables that are never used, and interface casts appear on services and values that already have the right type. Nothing is functionally wrong, but the noise hides what the commands actually do and makes reviews slower. I'd like this file, and similar spots elsewhere in the UI, tidied to idiomatic C#. Behaviour must stay exactly as it is: the email, call and map commands, the back command, the logo equality check and the logo fallback.

Today the constructor assigns BackCommand by casting navigationService.BackCommand to ICommand. It builds EmailAgentCommand, CallAgentCommand and MapAgentCommand as new Command instances. Each lambda is explicitly cast to Action and the result is cast again to ICommand. Inside the email command, CurrentUser is reached through a cast of userDataService to IUserDataService and then a cast to UserBasic. The message is then copied into a second local, emailMessage, just to set To. Every FeatureNotSupportedException handler names an ex variable that nothing reads. Elsewhere, the SponsorLogoImage setter casts both operands to object before calling object.Equals. OnParameterSet casts fileStorage to IFileStorage just to call GetPictureFilePath.

None of these casts change what gets called. They only add noise and, for the unused catch variables, compiler warnings. I'm keeping the async lambdas as Action-based commands rather than switching to an async command type. The existing comment explains that they are fire-and-forget and that both catch blocks must stay, so the error handling remains the thing that stops exceptions escaping. I'll reword that comment slightly so it talks about a lambda passed as an Action rather than cast to one, since the cast goes away.

The edge cases I need to preserve are the ones the comments already call out. With no current user, the null-conditional still leaves the subject as just "EZ Estate - ". For geocoding, only the first match is used. A null or empty result still skips Map.OpenAsync, so the ternary keeps its null check and FirstOrDefault simply loses its explicit type argument. I'll rename locationsAsync to locations because it holds the awaited result, not a task. The equality check keeps object.Equals with the same two arguments, so redundant PropertyChanged events are still suppressed. Dropping the casts relies on a few types lining up, and I'll confirm each while editing. CurrentUser needs to be typed as UserBasic, or something assignable to it. ICryptoFileStorage needs to expose GetPictureFilePath, probably through IFileStorage. The navigation service's BackCommand needs to be assignable to ICommand. If any of these doesn't hold, the compiler will tell me and that spot keeps its cast.

The same style of cleanup goes into related files. The sign-in flow reads CurrentUser.Email for OneSignal without the UserBasic cast. The action bar's PrintAction is assigned a plain lambda instead of wrapping it in new Action. Other files likely carry similar casts and should be checked in the same pass, without touching behaviour.

Since this is meant to be behaviour-neutral, tests should pin the observable behaviour of the commands. EmailAgentCommand should compose a message addressed to EmailAddress, with the prefixed subject and an empty body. It should also work when there is no current user. A FeatureNotSupportedException from any command should be swallowed without reaching Crashes.TrackError, while other exceptions should be tracked. MapAgentCommand should not open a map when geocoding returns null or nothing. Setting SponsorLogoImage to the same value should raise no PropertyChanged.